The session's Show command prints the state, the scene and the active UI tree under the canvas. Nothing drawn in the world appears in it. Puzzles that draw with sprites, such as the Chinese character background or letter tiles, are invisible from the host, so nobody can tell from the text what is on screen. Show should also list what is drawn outside the canvas: each visible sprite object with its position, rotation, sprite and transparency, nested under whatever holds it. This lets world-space puzzles be inspected the same way UI is.

Show currently writes the state and the scene, then walks the canvas children with ShowTree. Anything rendered by a SpriteRenderer outside the canvas is never visited. Since the scene setup now gives things like the Chinese character background a real sprite and the Word letters blank placeholder sprites named after their letter, their absence from the output is the gap. I'll keep ShowTree alone and add a second walk over Engine.SceneObjects, starting only from root objects (parent == null) so no object is printed twice.

The world walk skips inactive objects and the object tagged TagUICanvas, because the canvas is already covered by the UI pass. I only print an object when it has an enabled SpriteRenderer. Otherwise empty containers and managers would flood the output. I still recurse through objects that are not printed, so a sprite under a plain parent shows up. Depth only increases when a line is actually written, so indentation follows the visible nesting rather than the raw hierarchy. Each line gets the name and the rounded x and y. Rotation about z is added only when it is nonzero after rounding and taking mod 360. The sprite name is added when it is non-empty, and alpha only below 1, formatted with the invariant culture so the decimal separator doesn't change with the machine's locale.

A test should place a nested sprite under a bare parent, a rotated one, a half-transparent one and a disabled renderer. It should then check the indentation, that turn and alpha appear only when they apply, that the canvas is not listed twice, and the doc comment on Show.